The boss controller for the swordman guard is hard to read because many locals have generic names that say nothing about what they hold: `transform`, `gameObject`, `gameObject2`, `text`, `vector`, `component`. Some even share names with inherited Unity members. Anyone changing the attack abilities or bullet setup has to trace each one back to where it is assigned. The death handler's parameter name should also be reviewed. I want the file's names to describe their contents, with no change at all to how the boss behaves in play.

The controller works, but its local names make it slow to follow. In `Awake`, the child "Model" is held in a local called `transform`, which shares its name with the inherited `transform` property. It only resolves correctly because the lookup goes through `base.transform`. In `ShowAttackRange`, the asset path is `text`, the loaded prefab is `gameObject` (again an inherited member name), and the spawned instance is `gameObject2`. `Ability1` and `Ability2` keep the aim in `vector`. `FireBullet` and the wave-spawning code call the fetched `BulletCmp` just `component`. Each of these makes a reader stop and check what the value actually is.

I will give each one a name that matches its role. The local in `Awake` becomes `model`. The names in `ShowAttackRange` become `effectPath`, `effectPrefab` and `effect`. The aim becomes `direction` in both abilities, and the bullet component becomes `bullet` everywhere it is fetched. I am only renaming, not reshaping the methods. For example, I could pull the repeated "aim at target and normalize" steps into a helper, but that would change structure in closures that already have subtle ordering. A pure rename keeps the risk close to zero and keeps review simple.

The closures need the most care. In both abilities the aim is captured by the `Then` callback, reassigned there after the approach move, and read again later. In `Ability1` it is read by the animation event and by the delayed follow-up shot inside `YieldDelay`. Because these are captured by reference, every reassignment and every read has to move to the new name together. If I miss one occurrence, the code either fails to compile or, worse, picks up some other variable in scope. In `Ability2` I also have to check that `direction` does not collide with any other name in the enclosing scope. The wave method nearby already has its own `direction`, but that is a separate method, so there is no clash. The comments about re-aiming and about `Random.Range(-30, 30)` producing whole degrees from -30 to 29 still apply word for word. The fixed damage of 3 in `FireBullet` and the `Damage2` value used for waves are also untouched.

The `OnOrganDeath` override currently names its parameter `killer`. I plan to rename it to `unit`, probably to match the base declaration in `BossOrganController`. I should confirm that against the base class before settling on it. C# allows override parameter names to differ, but a caller using named arguments binds to the name on the static type. A mismatch would be a quiet source of confusion. I also need to check that nothing in the override body refers to the old name. The part I can see only kills the DOTween tweens keyed by the instance id.

No other file should need to change. All the renamed identifiers are locals, plus one parameter on a protected override. Still, it is worth a quick search of the project for any named-argument calls to `OnOrganDeath` before committing.

Since behaviour must stay identical, verification is mostly a clean compile followed by a play check of the fight. Both abilities should still flip toward the player after the approach move. Ability 1 should fire bullet 16099 and then a spread shot half a second later. Ability 2 should aim the danmaku pattern at the target. The attack-range effect should still spawn at the offset position and despawn after one second. A regression test, where one exists, should pin down that the follow-up shot uses the re-aimed direction and not the initial one.